The warehouse tests do not check that the "Salidas de Almacen" exits screen or the "Movimientos Diarios de Almacen" daily movements screen list a posted exit after a refresh. We want coverage showing the seeded exit MATRIZ-SALIDA-000001 appears in both lists, so regressions in either screen are caught.

The test class already drives forms through helpers: Abre opens a screen by menu caption, Clic presses a named control, C finds a control, and Selecciona looks for a row by column value. Mensajes collects messages shown during the run. Other tests cover stored procedures such as SP_UpdateInventFisicosDetXArticulo. Nothing yet confirms that the exits list or the daily line-level list actually shows the seeded posted exit, so a broken query or column binding in either form would go unnoticed.

I am adding one fact that opens each screen, asserts its type (FrmSalidas, frmMovtosDiariosAlmacen), clicks cmdRefrescar, and selects "MATRIZ-SALIDA-000001" in the ColMovimiento column of Grid. Joining Mensajes into the failure text shows any error the form raised. This relies on the seed data containing that posted exit and on both forms naming their grid, column and refresh button as above; that still needs checking.